The deletion code in this view model passes FolderID to the asset database's DeleteAllRecords and DeleteRecords calls wrapped in a cast that does nothing, and similar no-op casts are scattered across the project. They add noise and trip redundant-cast warnings. We want these spots cleaned up so the code reads plainly and builds cleanly, with deletion behaving exactly as it does today.

Deletion happens on two paths. One handles a filtered result list. If PreDeleteDBItemsEvent says to, it wipes everything with DeleteAllRecords; otherwise it removes the filtered items and calls DeleteRecords. The other path deletes by record IDs or by a file list and then refreshes the folder's file count. Every call casts FolderID to uint. Elsewhere the same property gets an (int) cast when passed to UpdateRecordFaceName, so FolderID is not int. It is probably already uint, which would make these casts pure noise. I'm dropping them rather than changing FolderID's type or the IAssetDb signatures, because the goal is cleanup with no change in meaning.

Before I remove them, I need to confirm that FolderID's declared type is exactly what DeleteAllRecords and DeleteRecords take. If it were long, for example, the code would stop compiling. If IAssetDb has overloads for different integer types, removing the cast could quietly pick a different overload. This belongs with the matching removal of redundant casts in other files, such as the as-casts and the (long) comparisons. A check should confirm that both deletion paths still pass the same folder ID and that the project builds without new warnings.